In the two SpecialProperty methods that return a property's minimum and maximum, the fallback branches for Artisan name their local `valueList2`, a suffix that implies an earlier `valueList`. None exists, which confuses readers. Rename it to plain `valueList` without changing behavior.

Both methods take a fallback path when `po` is null or `po.value` is 0. That path calls `GetPropertyValueRange(equip)`, stores the result in a local named `valueList2`, and returns element 0 in the first method and element 1 in the second. Each branch is its own block, so the four locals never clash, and there is no `valueList` in these branches for the "2" to set itself apart from. The suffix is probably left over from an earlier layout and now only suggests a second list that does not exist.

Renaming each local to `valueList` is enough. The declarations live in separate block scopes, so the new name cannot collide with anything. The calls, the indices and the conditions stay exactly as they are. I could merge the duplicated null and zero branches, but that is a behavior-adjacent refactor I am leaving out to keep this a pure rename. Existing tests on the min and max values should still pass unchanged.